This FlexReport source, which defines the event-arguments type for TalleRen events, only builds for the XAML flavour. It is tied to the C1.Xaml namespaces and the C1.Xaml.Document engine. The same file should also compile into a WinForms build, where it uses C1.Win namespaces and the C1.Win.BeldaTor engine, so that one source serves both products.

Right now the file imports C1.Xaml.Document and declares everything in C1.Xaml.FlexReport. Its GetPropsTable override returns Document.Serialization.IC1PropsTable, and that name only resolves through the C1.Xaml prefix. Under a WinForms build none of these names exist, so the file cannot compile there. The sibling report files are being made conditional on WINFORMS in the same way. I'll follow their pattern: when WINFORMS is defined, import C1.Win.BeldaTor, use C1.Win.FlexReport as the namespace, and spell the override's return type fully as C1.Win.BeldaTor.Serialization.IC1PropsTable. In the other branch the existing XAML lines stay exactly as they are.

I could write a namespace alias or a using alias to avoid repeating the #if blocks. The other files consistently wrap each affected line in #if/#else, though, so I'll keep that style for consistency. The resources import, C1.Silverlight.FlexReport.Resources, stays unconditional, which probably still needs a look for WinForms. The check that matters is that both build configurations compile and that the override still matches the base signature in each.